Building a CSG model from a GameObject whose mesh has no normals or no UVs throws an index-out-of-range exception, because Unity hands back an empty array. Subtracting such a mesh should still work. The missing normals or UVs should come out as zero, the same way missing colours already fall back to white.

The CSG_Model(GameObject) constructor walks every vertex and reads n[i] and u[i] directly. It only guards uvs with a null check, and it doesn't guard normals at all. Colours already have a fuller guard: when c is null or c.Length differs from the vertex count vc, they fall back to white. Unity returns an empty array rather than null for a missing normal or uv channel, so the null check on u never triggers, and indexing an empty n or u throws as soon as i is 0.

I'll apply the same rule used for colours to both channels. When the array is null or its length isn't vc, I'll use Vector3.zero for the normal and Vector2.zero for the uv. When the normal array is bad I'll skip TransformDirection and take zero directly. A zero normal is probably harmless, since the CSG planes most likely come from positions, but that still needs a look. I'll also update the summary comment to describe the new fallback. For the test, I'll clear the normals and uv on the hole's mesh before subtracting it from the wall, and check that the ray crossing counts come out unchanged.